Each minigame scene family currently builds its result-score labels and trigger boxes with its own helper: Duels.label, Balls.label, Balls.zone, Water.trigger and Races.trigger. These helpers do much the same thing in several places. The scene builders should share one common way to create score labels and trigger boxes. That keeps them consistent and removes the duplicated code.

Right now the fencing scene makes its CyraliaResultLabel and RivalResultLabel through Duels.label<FencerLabel>, and karate does the same with FighterLabel. Tennis, ping pong and volleyball use Balls.label for the same purpose. The trigger boxes are just as scattered: Balls.zone, Water.trigger and Races.trigger each wrap a box collider. It looks like duplication grown per family, so I'll move both jobs into Build as scoreLabel<T> and box, next to Build.ui and Build.go. Fencing then calls Build.scoreLabel<FencerLabel> with the same names and parent.

I still need to check that the family helpers really behave the same. That means matching size, anchoring and trigger flag, and the volleyball Ground call passes false as an extra argument. Races.trigger took only a height, so the Bike calls now pass an explicit 0.2 width. I should confirm that matches the old default. Callers in files not covered here probably need the same switch before the old helpers can go. A test should check that each label and box keeps its name, parent, position, size and trigger setting.